Three problems on the CRHZ movements page need fixing. The numeric range filter treats an empty "from" or "to" box as a real bound instead of leaving that side open. Its clear button does not reset the boxes. Copying a cell from the movements grid can pick up the wrong column, or fail, once columns have been reordered. A failure while generating animal movements is not caught, so the progress indicator can stay visible. Users should get correct filtering, reliable copying and a clean recovery from errors.

In the range filter's apply handler, NumberBox.Value comes back as NaN when the box is empty, not null. The code passes cisloOd.Value straight through as a non-nullable double, and cisloDo.Value is wrapped in a double? that never actually becomes null. So ApplyFilter gets NaN bounds instead of open ones. I'll map NaN to null on both sides so an empty box means no bound. The clear handler currently assigns null to the local cisloOd and cisloDo references. That leaves the controls untouched and breaks any later apply, because the captured variables are now null. I'll set each box's Value to double.NaN instead. That empties the boxes, keeps the references, and means the next apply reads them as open bounds again.

The copy handler takes CurrentColumn.DisplayIndex and uses it to index into Columns. DisplayIndex is the visual position, while Columns is in declaration order, so the two don't match after a reorder. The result can be the wrong column, and then First throws when no clipboard cell belongs to it. Comparing against CurrentColumn directly is simpler and correct. First can still throw if the column really has no cell in the row. The existing comment already notes that, and I'm leaving it as is.

For the generation button, any exception from CreatePohybyZvierat inside Task.Run propagates out of the awaited call and skips collapsing progressRingSync. I'll wrap the await in a try/catch. The catch logs through LogMessage.Instance.SaveLogMessage using the same style as other handlers, collapses the ring, and returns so the completion logic after it does not run.

Tests should cover four cases. First, an empty "from" box gives an open lower bound. Second, clearing and then applying behaves as unbounded. Third, copying after a column reorder yields the current column's text. Fourth, a throwing generator hides the ring and writes a log entry.